Several places pass raw Win32 numbers to SetWindowPos, SendMessage, GetWindowLong and GetAncestor. Examples are the flag value 17, message 161 (or 0xA1) with hit code 2, style 0x80 and ancestor mode 2, and each is explained only by a comment. The same values appear in more than one spelling across forms, which makes them hard to check and easy to get wrong. These calls should use named values, with the behaviour left exactly as it is.

In this form, pointer tracking calls SetWindowPos with a bare 17 and a comment saying it means SWP_NOSIZE|SWP_NOACTIVATE. The title drag sends 161 with (IntPtr)2, tagged NCLBUTTONDOWN and CAPTION. Other forms write the same message as 0x00A1 or 0xA1 and use 19 for the no-move variant, so each reader has to decode the numbers again. I want one set of named values on Util and every call site to use them: SWP_NOSIZE, SWP_NOACTIVATE, SWP_NOMOVE, WM_NCLBUTTONDOWN, HTCAPTION, and also GWL_EXSTYLE, WS_EX_TOOLWINDOW, GA_ROOT, WM_ACTIVATE and WM_WINDOWPOSCHANGING. Comments that only gave the numeric meaning get reworded, and the ones that explain intent stay.

The named values have to equal the old literals exactly. That means 0x1 | 0x10 = 17 and adding 0x2 gives 19, 0xA1 is 161, HTCAPTION is 2, and WS_EX_TOOLWINDOW is 0x80. Their types must also fit where they are used: unsigned for the style mask compared against GetWindowLong's uint, something that casts cleanly to IntPtr for HTCAPTION, and const so they can serve as switch case labels. A test should confirm each constant's numeric value, and a check by hand should show that following the pointer still never takes focus and that dragging the title still moves the window.